On the save page, tapping Facebook while not logged in opens the Facebook login page. If the user backs out of it without logging in, both save buttons stop responding, so even saving to the picture library does nothing. Backing out of the login should leave the page usable: the library save should work again, and the user should still be logged out.

The save page uses a `saving` flag to guard against double taps. `SaveToLib_Click` returns early while it is set, and the comment says it is cleared only once navigation back completes. The Facebook path also sets it and then navigates to the login page. When the page is navigated back to and the user is logged in, it shows the "Uploading to Facebook..." busy indicator and calls `PostToFB`. When the user is not logged in, that branch does nothing, so `saving` stays true and every later tap is ignored. The fix is an else branch on that return that clears `saving`, and the comment is reworded to match. I'm keeping the flag rather than dropping it, because it still does its double-tap job during a real save or upload.

The existing sharing test now has to tap "Log in" explicitly, probably because the test host's login page no longer logs in on its own. A new test goes to the login page, backs out, then taps btnSave. It checks that "My Collage.jpg" lands in the pictures folder and that `FBLogin.IsLoggedIn` is still false.